Several test classes each copy ffmpeg-win64 and youtube-dl into the test host's folder before building a Form1, and one setup that builds a Form1 does not copy them at all. The tests should put the tools where the program looks for them in one consistent way, so no test depends on another having run first.

At the moment the lazily shared Form1 copies ffmpeg-win64 and youtube-dl from AppDomain.CurrentDomain.BaseDirectory into the folder of Application.ExecutablePath. The capture test AFreshSettingsSetCapturesFromAYoutubeAddress does the same copy with its own slightly different comment. A third fixture sets XDG_DATA_HOME and creates a new Form1 without copying anything. It probably works only when another test has already put the tools there. The cause is that the program runs the tools from its own folder, which under the test host is the host's folder and not the output folder where the build puts them.

I will move the copy into one small static helper in the Tests namespace and call it from all three places. Keeping the explanation in one comment also means it cannot drift. The copy overwrites, so calling it again from different fixtures is harmless. A test should check that the third fixture's form can find the tools even when it runs on its own.